Segments larger than 2 GiB don't work properly. Once an offset or length goes past int.MaxValue, views, copies and reads point at the wrong memory, and clearing, random filling or comparing a whole large segment fails. Segment sizes and offsets are unsigned 32-bit values, so the class should work across its full range, not just the lower half. Every operation must behave the same for large segments as for small ones. For example, a byte written through a view at offset 0x80000000 should read back correctly, with the bytes around it still zero.

Right now several pointer offsets in Segment go through IntPtr.Add with a cast to int. That happens in the view constructor, in CopyFrom and in ReadData. The uint and ulong offsets the class accepts are squeezed into a signed 32-bit value, so anything at or above 0x80000000 wraps negative. The address then lands before the base. The span-based helpers have the same root cause in another form. FillZero, FillRandomly and the comparison build a Span or ReadOnlySpan with an (int) length, and for a count over int.MaxValue that is a negative length, which the span constructor rejects.

For pointer arithmetic I'll add a native-sized offset directly, as in Parent.Data + (nint)Offset. IntPtr.Add has no wider overload, so it can't be kept. On a 64-bit process nint holds any uint. On 32-bit a segment that large probably can't be allocated anyway, but I'd like to confirm that is acceptable. For clearing, NativeMemory.Clear takes a pointer and an unsigned byte count, so I can hand it the full range with no chunking.

Random.NextBytes and SequenceEqual only work on spans, so there I'll loop in steps of int.MaxValue with a long offset. Each chunk is the smaller of what remains and int.MaxValue. For the comparison I'll return false on the first unequal chunk and true once the loop finishes, which keeps the CheckSize behaviour and the min-length comparison unchanged. A zero-length segment skips the loop entirely. ReadData into a managed array still passes (int)Size to Marshal.Copy, and that's fine because managed arrays are bounded anyway. Only the source pointer needs widening.

A test should allocate a segment of 0x80000000 + 4096 bytes and make a 16-byte view at offset 0x80000000. It should write one byte through the view's Data, then ReadData two bytes at that offset from the parent. Getting back 7 followed by 0 checks the widened view address and the widened ReadData address. The trailing zero also checks that the memory really is zeroed. I still need to check how the constructor clears fresh memory, and whether it accepts a long size. I also need to look for other IntPtr.Add or int-length span uses elsewhere in the project.